The test helper that marks every card in the hagaki list as checked is bundled together with the hook that fires an action when the log shows some text. Because of that, one test that only needs the cards checked repeats the checking loop inline. The two jobs should be usable on their own, so tests can check every card without a log hook and the duplicated loop goes away. Test behaviour should stay the same.

The Ui helper has CheckAllAndWhenLogged. It loops over the items of the HagakiList ListView, sets each one to Checked, and then hooks textLog's TextChanged so that the given act runs on the UI thread when the log first contains the text. In SelectHagakiTests, two tests use it: one clicks btnCancel when "アップロード完了しました。" appears, and one closes the form on "アップロードを開始します。". The test with the deleted card, which only needs everything checked before it deletes a file and picks the first album, copies the foreach over HagakiList by hand because the combined helper would also install a log handler it does not want. The fix is to split the helper into CheckAll and WhenLogged. I could add an optional action parameter, but two plainly named helpers are easier to read and keep the call sites honest about what they set up.

Each of the two combined call sites becomes CheckAll followed by WhenLogged with the same text and action. The order matters: the cards are checked before the upload starts, and the handler is attached before btnUpload or Ui.Upload runs, so no log line is missed. The handler body moves over unchanged, including its done guard, so the action still runs once. In the deleted-card test, the inline loop becomes CheckAll(form) and the File.Delete and album selection follow as before. Nothing here changes production code. The existing tests should pass unchanged, and that is what shows the refactor keeps their behaviour.